The static fan-calculation helper class is hard to read and navigate. Almost every field and method sits inside its own "Variables" or "Methods" region, so the same region name repeats many times. In the editor's outline this gives a long run of identically named, collapsed blocks that tell a reader nothing. I want the class tidied so its fields form one group and its methods form another, with ordinary blank lines between members. Behaviour must not change at all. This is part of a wider readability cleanup of the library that is happening alongside it.

Right now the class opens a "#region Variables" block around the Chart field, closes it, and then opens another with the same name for Selection. It does this again for MotorBrands and Constructions, again for Fans, PreviousFanType and FanTypes, and once more for BearingCodes. The methods are built the same way. Clear, CorrectFanName, both GetDimension overloads, CreateFanInfo, CalculateFans, both CalculateFan overloads, DrawChart and GetFanInfos each get their own "#region Methods" / "#endregion" pair. In a few places a "#endregion" is followed directly by a "#region" with no blank line between them. The compiler ignores all of this, but folding in the IDE becomes useless. Collapsing the file gives about a dozen blocks named "Methods" and several named "Variables", so nobody can see what is inside without expanding each one.

The fix is to keep exactly one Variables region and one Methods region. The Variables region opens before Chart and closes after BearingCodes. The Methods region opens before the first method, the one that calls CalculateFan for "CBP-15/11", and probably closes at the existing final "#endregion" after GetFanInfos, which I still need to confirm. Every inner "#endregion" and "#region" pair between members becomes a single blank line, so members stay visibly separated.

I considered going the other way and giving each region a meaningful name, such as one for chart drawing, one for dimension lookup and one for calculation. The class is small and its methods belong together, so per-method regions with descriptive names would only add more folding noise. Deleting regions entirely is also an option, but the two-block split matches how the rest of the library seems to be organised. Keeping that split is the least surprising choice.

The main risk is leaving the directives unbalanced. An orphaned "#endregion" or an unclosed "#region" is a compile error, so every "#endregion" I take out needs a matching "#region" taken out too. In each spot I touch, they come out as a pair. I also need to make sure no real code is lost in those spots. That includes the closing braces of methods and the oddly tab-indented opening brace of the ten-argument CalculateFan, which I leave alone because changing whitespace there is outside this cleanup. The extension-method signatures on DrawingDimensions have to stay untouched so existing callers still bind to them.

Nothing else in this file has to change, and no callers are affected because no names or signatures move. The companion cleanup in the other helper class is a separate, purely local rename. It changes the nComaIndex/strFilter pair used when parsing the voltage out of PhaseName to Position/Remainder, r to Calculated, and FanAirFlottability to FanAirDensity. That one does not interact with this file.

Testing is mostly about proving nothing moved. The project must build cleanly, which confirms the region directives balance. Any existing checks around CalculateFans, CalculateFan, GetDimension and DrawChart should give identical results before and after. A quick smoke run of the test entry point that calculates "CBP-15/11" is a reasonable sanity check. In the IDE, collapsing to definitions should now show just one Variables block and one Methods block.